When the same DTM reports more than one error during an import, the second report throws because that DTM is already recorded, and the error handling itself fails. Repeated errors from one DTM should be accepted, and the failed DTMs still collected for the single summary dialog.

The error callback records each failing DTM in _dtmsWhichReportedErrors, keyed by dtmInfo, so that all failures can go into one dialog. It uses IDictionary.Add, which throws on a duplicate key. The field's own doc comment admits a second error from the same DTM throws. That means a DTM that reports twice makes the handler blow up before it reaches the _importErrorSuppressed check and the rest of the reporting.

I'll switch to the indexer assignment. The entry is then created or overwritten, and the last tag for that DTM wins. Another option is to check Contains first and keep the first tag. But the collection only exists to list which DTMs failed, so keeping one entry per DTM with the latest tag is fine. I'll also update the doc comment to match. A test should raise two errors from the same dtmInfo and check that no exception is thrown, that the dictionary holds a single entry with the second tag, and that the dialog probably lists the DTM once.